On the PED01 employee form, tabbing out of the department lookup or the ED_CODE lookup before anything has been picked throws an error. It can also happen when the picked row has no value in a column. The same fault exists on the PEP01 form. Leaving an empty or incomplete lookup should simply leave the linked name, position and branch boxes blank. The user should then be able to pick a department afterwards and save normally. Today, a user who wanders through the fields on a new record hits a crash instead.

When focus leaves LueGCODE, the handler copies GPOSITION and GNAME into the text boxes. It reads them with GetDataSourceValue at the current ItemIndex and calls ToString directly. LueED_CODE_Leave works the same way for ED_NAME. BRANCH is the only value already guarded, through IIf. If nothing is selected, or the row's column yields Nothing, ToString on Nothing throws a NullReferenceException. So the form breaks when a user merely passes through the empty lookups.

I'll guard each read with a check: if the value Is Nothing, use an empty string, otherwise use its ToString. The BRANCH line already suggests IIf, but IIf is an ordinary function that evaluates both arguments. With Nothing it would still call ToString and throw. The existing BRANCH guard is therefore probably ineffective too. I'll use the short-circuiting If operator for all four fields, BRANCH included. A DBNull value behaves differently from Nothing: its ToString already returns an empty string. I'm not sure GetDataSourceValue ever returns DBNull here, so this is worth a look, but that case wouldn't throw anyway.

PEP01 has identical handlers and needs the same edit. A test on PED01 should pin down the whole sequence on a new employee. First, save without a department and expect the "กรุณากรอก รหัสหน่วยงาน ก่อนสั่งบันทึก" prompt. Then leave both lookups empty and assert that TbxGNAME, TbxGPOSITION and TbxED_NAME are all empty. Next, set GCODE to 2000, leave the lookup, and assert the department name fills in. Finally, save and check that CS_EMPLOYEE stores the GCODE.